The JoystickBinder wrapper nested in ControllerHelper can only be built by allocating a new native object. Managed code that receives an existing native JoystickBinder instance cannot wrap it. Two native handles the type needs are also never resolved. Both gaps should be closed.

Today JoystickBinder has one construction path. It allocates a new native object and runs the native constructor, which by its handle name takes a Player, then calls Il2CppException.RaiseExceptionIfNecessary. Nothing lets the interop layer wrap a native instance that already exists. I'll add a public constructor that takes an IntPtr and passes it straight to the base. That is the usual pattern for these wrappers, and it avoids a second native allocation.

The static constructor resolves the nested type from ControllerHelper's class pointer and then fetches the _ctor handle. I'll fetch NativeFirstFieldInfoPtr ("Ptr") and NativeSecondFieldInfoPtr ("oPtr") in the same place, after the class pointer is set, so they resolve against the right class. I should confirm both are declared on the type. They are looked up through GetIl2CppMethod rather than GetIl2CppField, so that call choice needs another look. A test should check that wrapping a known native pointer gives an object with that same pointer, and that both new handles come back non-zero.